The matching module's logic class carries small readability debts that make it harder to maintain. The coroutine list in ShowAll and its element have opaque names (iList, i2). The raycast that checks whether the path to a bend point is blocked uses names that say nothing about their role (orOldWidth, theorHit). Several LeanTween scale calls end in a stray extra semicolon. The dot script's unlock coroutine also holds a wait object in a local it uses only once. I want these cleaned up so the code reads clearly, with no change in behaviour.

ShowAll builds a list of DrawLine coroutines, one for each sender/receiver pair, and starts them in a second loop. The existing comment explains that split: a coroutine body runs only once it is started, so the DrawLine work happens in the second loop. The list is named iList, and each element first passes through a temporary named i2 before it is added. Neither name tells a reader what the list holds. I'll rename the list lineCoroutines and add the DrawLine result to it directly. The two-loop structure and its comment stay as they are, because the separation is deliberate and the comment still describes it correctly.

In the line-routing code, when a bend is needed, the code places newMeetingPoint and then measures the distance from StartingPos to meetingXCoordinate. That distance becomes the length of a Physics2D.Raycast along tangentLineDirection, scaled by CanvasTransform.localScale.x and reduced by 1. The result lands in orOldWidth and theorHit. Both names are unclear, and "width" misdescribes a distance. bendDistance and bendHit describe what the values are. The check on the hit's collider, and the fallback that recomputes circleRadius from the x-difference of the two anchored positions times .42, stay exactly as they are. This is a pure rename, so the arithmetic must not change.

In both the sender and receiver click handlers, the LeanTween.scale calls that grow the pressed dot to Vector2.one * 2 end with an empty statement after the semicolon. It compiles, but it looks like a typo and invites the question of whether something was deleted. Dropping it changes nothing.

The dot script is a separate file that goes with this cleanup. Its UnlockButton coroutine allocates a WaitForSeconds of 0.31 into a local, yields it once, then clears buttonLocked. Yielding a freshly constructed WaitForSeconds inline is equivalent, because the local is never reused. I considered the other direction, caching the wait object in a field to avoid the allocation, but that is a behaviour and lifetime decision rather than a readability fix, so I'll leave it alone. The 0.31 s delay has to stay. It probably lines up with the .3f tween duration so that a dot cannot be pressed again mid-animation.

Other choices were possible. I could fold the two ShowAll loops into one, or rework the raycast length expression. Both would alter ordering or numeric behaviour, and the point here is to be behaviour-neutral. The names are local variables, so nothing outside these methods refers to them, and no other call sites need to change.

There is little new to test, since semantics are unchanged. Existing checks should still confirm three things. Show All draws one line for each sender/receiver pair. A line whose direct path to the bend is obstructed still falls back to the circleRadius-based route. A dot stays locked for the same interval after a press. If there is a play-mode test around the click handlers, it should still see the pressed dot scaled to twice its size and the previously selected dot returned to one.